The ventilation preprocessing code no longer matches the enum definitions it depends on. It still compares against old member names for the exchanger certificate, the sensitivity study type, the hybrid ventilation schedule origin, the duct loss coefficient and the natural/hybrid ventilation type. Those checks should use the names the enums define now, and the behaviour must not change: the 0.5 cap for an uncertified exchanger, the ±15 % sensitivity scaling, the two accepted schedule origins, the user-supplied loss coefficient and the assisted-hybrid branch. Until this is fixed, the RT2012 preprocessing cannot be built or trusted.

This code converts RT ventilation input into COMETH data. For a double-flow exchanger it multiplies the declared Epsilon by a factor taken from lTabEpsilon, indexed by the certificate enum. For an uncertified exchanger it then caps the result at 0.5. Next it applies a ×1.15 or ×0.85 sensitivity factor and finally clamps at 1.0. For hybrid ventilation it either copies H_gd directly or builds predefined assistance hours, depending on Origine_Horaire, and throws for any other origin. It reads the loss coefficient from lTabCdep unless the user supplied a value. It only requires a mechanical assistance system for the assisted hybrid type.

Every one of these decisions compares against enum members whose names no longer fit the current definitions: Non_Certifie, Epsilon_majore_15_pour_cent / Epsilon_minore_15_pour_cent, Calcule / Predefini, Designe and Ventilation_hybride_assistee. The sibling conversion code is being moved to the same vocabulary. The uncertified check becomes Efficacite_Echangeur_Declaree there too, the ±15 % study becomes Impact_Ventilation_Amelio / Impact_Ventilation_Penal, and the calculation modes become CalculB, CalculC and so on. So I map each old name to its current counterpart: Avis_Technique for the computed schedule, Donnees_Par_Defaut for the predefined one, Composant_ATec_ou_equivalent for the user-supplied loss coefficient, and Ventilation_Hybride for the assisted type.

I could cast integers or add alias members to the enums to keep the old spellings alive. Casting hides the meaning, and aliases would leave two names for one value across the whole project. Using the current names directly keeps this code consistent with the other preprocessing files and lets the compiler catch any mismatch. I am deliberately not touching the arithmetic or the order of operations. The cap is applied before the sensitivity factor, so an uncertified exchanger can still reach 0.575, as the sibling code notes. The clamp to 1.0 stays last.

The renames are only correct if the ordinals still line up, because two places index arrays with the enum cast to int. lTabEpsilon is indexed by Certificat_Efficacite_Echangeur, so the declared-efficiency member must still sit at the position whose factor is meant for uncertified exchangers. lTabCdep is indexed by Cdep whenever it is not the user-supplied value. Only its first two values are valid there, so Composant_ATec_ou_equivalent has to be the member that falls outside those two. I still need to check the enum declarations to confirm both. The hybrid branch also hinges on the rename. If Donnees_Par_Defaut or Avis_Technique were mismatched, valid input would fall through to the exception. If Ventilation_Hybride did not mean the assisted type, the missing-Id_Systeme_Mecanique check would fire in the wrong cases.

The comments near these checks still use the old vocabulary ("Calcule and Predefini", "Designe", "the assisted type"). They still describe the logic correctly, but a reader now has to translate names. The other comparisons against E_Origine_Horaires_Ven_Hyb in this file, including the one inside the assisted-hybrid block, need the same treatment. I should search the project for any remaining uses of the old member names, since more files are changing alongside this one.

Tests should pin the behaviour rather than the names. A declared-only exchanger at 0.85 must come out at 0.5, and a certified one must keep its scaled value. The ameliorating and penalising studies must multiply by 1.15 and 0.85 and still clamp at 1.0. Each of the two schedule origins must take its own path, and an unknown origin must throw. A user-supplied Cdep must be used verbatim. An assisted hybrid without a mechanical system must raise the InputDataException naming Id_Systeme_Mecanique.